The test suite sets up a fake logged-in APRS-IS session with a loopback socket pair in several places, and each copy is written by hand. The aircraft-to-APRS object test repeats the whole setup and teardown inline, and the messaging tests carry their own copy. These copies can drift apart. The tests should share one way to open and close the fake session, so a change to how APRS-IS login state is modelled only has to be made once.

At present, AircraftSentToAprsGoesOutAsAnObjectAndStopSendsItsKill builds its own TcpListener on loopback and connects a TcpClient to it. It accepts the server end, sets a 5000 ms receive timeout, and then sets Main.APRSISclient, APRSISstream, _APRSIScontinue, _APRSISConnected and _iGateLoggedIn itself. Its Finally block undoes all of that and closes both sockets. The messaging tests have a private ConnectAprsIs that does the same thing, and ReceivePathTests has a private ConnectFakeAprsIs with the same comment and the same loopback setup. I'll make ReceivePathTests.ConnectFakeAprsIs Friend and keep it as the one connect helper. I'll also make MessagingTests.DisconnectAprsIs Friend as the one teardown helper, and delete the messaging copy of the connect code. I'm not writing a new shared fixture class. Reusing helpers that already exist keeps the change small, even though it means one file reaches into another.

This test only needs the returned server end. The Main state and the client socket get reset by DisconnectAprsIs, so the local client variable goes away. I should check that ConnectFakeAprsIs still sets the same five Main fields and the receive timeout as the inline code did. I should also check that DisconnectAprsIs clears those fields and closes the client through Main.APRSISclient as well as the server. If it doesn't, the client socket leaks. The settings restore and the mainForm.Dispose call stay in the Finally block. No new test is needed. The existing tests should pass unchanged against the shared helpers.